The guest QR view model and the new-payment-wait view model both get the hosting window's dispatcher and close the window by casting the router screen's View to DispatcherObject or Window at each use. Those casts are noise, and a wrong view type only shows up as a runtime failure. The goal is for both view models to use the host view directly, so that a mismatch fails at compile time. While in these constructors, the way the subscriptions are collected for disposal should also be simplified.

Today the Dispatcher property in both view models casts `(this.HostScreen as AppRouterScreen).View` to DispatcherObject. The paths that close the window cast the same View to Window. That only makes sense if View is typed loosely on AppRouterScreen, probably as object or some view interface. I want View on AppRouterScreen to expose a window type that carries both Dispatcher and Close(). That needs a look at AppRouterScreen and whatever assigns View. After that, I can drop the casts at every call site and remove the System.Windows using, which existed only for Window. System.Windows.Threading is still needed for Dispatcher, and System.Windows.Media for DrawingImage.

I considered keeping the casts, or switching to `as` with a null check. Either way the type question stays at each call site, and every new view model would have to repeat it. Tightening the type in one place is cleaner. One risk stays: `HostScreen as AppRouterScreen` can still yield null and throw a NullReferenceException. This change doesn't address that, so I won't claim it does.

In the constructors, the subscriptions are gathered in a local CompositeDisposable and assigned to _disposables at the end. I'll write straight into the field instead. In normal runs the result is the same: the same ThrownExceptions loggers and, in the pay-wait model, the two timers. A test should check three things: Dispatcher returns the host window's dispatcher, the close paths actually close the hosting window, and disposing the view model tears down all the subscriptions.